In BassAnalysis the effective sample rate is set once and then quietly overridden after the windowing loop when the input comes from the stem. That makes it easy to misread which rate applies. The rate should be plainly stated, with its reason, in one place.

BassAnalysis starts by setting rate to SampleRate divided by DETECTOR_OCTAVE_STEP / 4. It then runs the Hann-windowing loop. Only after that loop does it reassign rate to SampleRate when fromStem is true. The final value is correct either way. The catch is that anyone reading the first line believes the decimated rate always applies, unless they notice the late override. Someone editing the loop, or moving code that uses rate, could easily get this wrong.

I want to pick the rate once, with a conditional on fromStem. The stem case gets SampleRate and the other case keeps the decimated rate. I'll drop the later reassignment and add a short comment saying why: the analysis window keeps every (DETECTOR_OCTAVE_STEP / 4)th frame, while the stem path reads every frame. Behaviour does not change. The windowing loop never touches rate, so the value reaching the wavelet step is the same as before. A test should check that the detected bass stays the same for both stem and non-stem input.